When Bob uses the shocker (gadget 5) or the umbrella (gadget 6), its slot empties. If Bob is then caught, the slot stays empty. That is true whether the level rewinds to the alarm door or goes to the fail scene. Other gadgets seem to come back after a rewind or a fail, so these two cost the player for good, and this cost carries into later attempts. Both gadgets should be refilled after a rewind and after a fail, just like the rest. The gadget bar test should check both outcomes, in the same run, one after the other.

The current gadget bar test builds France2 with slots 5, 3, 6. It checks that these become 5, 0, 6 and then uses slots 1 and 3: the shocker, then the umbrella opened and closed again. It ends by asserting that everything reads 0. It never catches Bob, so nothing tests what happens to those slots afterwards. In BobScript, the shocker2 branch and the umbrella_out branch change the animation and the action. They write nothing to usedGadgetSlot or usedGadgetSlotRecon. Probably that is the cause: whatever restores slots on a rewind or a fail reads those arrays and has no record of these two gadgets.

I would record the slot number in usedGadgetSlot for each of the two gadgets. I would also write usedGadgetSlotRecon, but only while recOn is true. That matches how the rewind recording is split from the whole-level record. I prefer this to taking a snapshot of gadgetSlots at the alarm, because it goes through the existing refill path instead of adding a second one. For the umbrella, the record goes where it is put away (umbrella_out), because that is when the gadget is spent. Slot 2 reads 0 after the first step, so the refill must leave it at 0.

The test needs both outcomes. ScreensInput now allows one rewind per level. So the test should raise the alarm once with the shared alarm-door helper, then run the same gadget sequence twice. After each round it should set gameover and step until the outcome is resolved. The first capture should rewind and the second should fail. Each time the slots must read 5, 0, 6 again, and the level must end on LevelFail with no engine errors.

The timing depends on the busted delay and the rewind length. I would use step counts that are long enough for the rewind to finish and for the fail scene to load, and check the slots only after that. I still need to confirm whether recOn is on during the second round. The fail refill should depend only on usedGadgetSlot, so it should hold either way.